When either operand of a comparison is null, any comparison operator reports "satisfied" if both are null. For example, "less than" on two nulls passes. Separately, comparing incompatible types is reported as a plain "not satisfied". Both-null should satisfy only an equality check, and an incompatible comparison should be reported as unsupported so callers can tell it apart from a false result.

Right now the null branch returns Satisfied whenever variableA == variableB, and it ignores attributeType. So two nulls satisfy any operator, including ordering or inequality ones. That is wrong for anything except equality. I'll make that early return also require attributeType to be typeof(EqualMethodAttribute). Other operators on nulls then return NotSatisfied. I'm keeping the existing fallback there rather than reporting NotSupported. A null for an inequality check probably ought to count as satisfied when exactly one side is null, but that is a separate question I won't settle here.

The second case is when isCompatible is false. The method logs an error and still returns NotSatisfied, so conditions silently read as false. I'll return ComparingResult.NotSupported there instead. I still need to check that this enum member exists and that every caller of this comparison handles it, for instance by not treating it as a normal false. Tests should check three things: null==null gives Satisfied only for the equality attribute, null with a non-equality attribute gives NotSatisfied, and incompatible types give NotSupported.